When some group ids fail to parse as an integer after their first character is dropped, the oscilloscope's parameter map is built wrong. Later groups get the parameters of the wrong group, and the lookup can run past the valid entries. Each kept group key should map to its own group's parameters.

Right now groupIds keeps only the ids in groupsId whose tail, after the first character, parses as an int. The loop runs count times over that filtered sequence, but it looks up parameters with groupsId[i], which indexes the unfiltered list. Once an unparseable id appears, every later position slips: the key groupIds.ElementAt(i) from one group is paired with GetParametersIdbyGroupId for a different raw id, and that raw id may be the bad one itself. The fix is to build a filtered list of the original string ids with the same TryParse predicate and index that list instead. The two sequences then line up position for position. I keep the strings instead of rebuilding them from the ints, because the dropped prefix character would be lost.

The inner Select stays lazy, so a bad parameter id still throws only when a caller enumerates it. That behaviour does not change here. A test should feed a mix of valid and invalid group ids, with an invalid one in the middle. It should check that each key maps to the parameters for exactly its own group, and that no invalid group is queried.